The code that saves a form type in the catalog editor is hard to follow. In both the add and the edit paths, the rows created for paper formats and for security features are held in variables named `row2` or `row4`. These names say nothing about which table the row belongs to. Because the same `row2` name is reused in different loops, a reader has to check each time which table it points to. I want the variables to have names that make each loop self-explanatory. Behaviour must not change: the same rows, the same values and the same null handling.

Right now the save logic has two near-identical sections, one for a new form type and one for an existing type identified by `_idTypFormulara`. In each section, one loop goes over `ucFormatyPapiera.Formaty` and calls `AddFormatyPapieraRow`, then sets `FormatPapiera`, `InyFormat` and `PocetListovDanehoFormatu`, or calls the matching `Set...Null` method. A second loop goes over `ucBezpecnostnePrvky.BezpecnostnePrvky` and calls `AddBezpecnostnePrvkyRow`, then fills `VyskytNaListe`, `VyskytNaStrane`, `MiestoUmiestnenia`, `SlovnyOpis`, `Text` and `StranaNovehoDokumentu` the same way. The new row lands in a local called `row2` in three of these loops and `row4` in the fourth. The numbering probably grew as the method did, and it now carries no meaning.

The trouble is readability, not correctness. `row2` means a paper-format row in one loop and a security-feature row in the next. A reviewer comparing the add path with the edit path cannot tell from the name which typed row they are looking at. I'm renaming the paper-format locals to `formatyPapieraRow` and the security-feature locals to `bezpecnostnePrvkyRow`. That follows the table names already used here, `ciselniky.FormatyPapiera` and `ciselniky.BezpecnostnePrvky`. It keeps the Slovak vocabulary of the surrounding code instead of mixing in English terms.

I also considered a bigger refactor. The two paper-format loops are duplicates that differ only in where the type Id comes from. The two security-feature loops differ the same way. Helper methods taking the type Id would remove that repetition, and the code clearly invites it. I'm keeping this change to names only, because it is trivially reviewable and cannot shift behaviour. Merging the loops is a separate change, since the edit path sits around deletions and an `AcceptChanges` call whose ordering I don't want to disturb here.

Scoping is the only thing to check. Each local is declared inside its own `foreach` body, so giving the two paper-format loops the same name, and the two security-feature loops the same name, causes no clash. I also need to confirm that nothing else in the enclosing method already declares `formatyPapieraRow` or `bezpecnostnePrvkyRow` in an outer scope, because C# rejects a nested local that shadows an outer one. Every use of the old names sits inside these loop bodies. The placeholder arguments passed to the add methods and the existing comments about overwriting them stay exactly as they are. The `AcceptChanges` call on `BezpecnostnePrvky` and the `cmbNazov.DropDownStyle` assignment after the loops are also untouched.

In the same spirit, related cleanups are happening elsewhere. In the code that shows stored conversion records, `xmlVersion` and `fileVersion` actually hold a file extension such as ".xml", ".xzep", ".asice" or ".txt", so they become `fileExtension`. A settings comment labelled `ApiName` becomes `EzzkAppId` to match the neighbouring `EzzkUserName` and `EzzkPassword` entries. None of these touch this file's logic.

For tests, the rename should leave the saved data identical, so existing coverage of form-type saving is the check. If I add anything, I would save a new type and then edit one, each with a mix of filled and empty paper-format and security-feature fields. I would then assert that the resulting `FormatyPapiera` and `BezpecnostnePrvky` rows carry the right type Id. Each field should hold either the user's value or a DB null, so that a misplaced rename inside a loop would show up.